The ExportHTML command writes its tube report to a hard-coded C:\temp\rapport.html. That fails on machines without that folder and on non-Windows test runs. This is why the current test only checks the "load an assembly" message. The report should go to the user's temp directory so that it works everywhere and its contents can be tested.

Right now the export builds the HTML table and writes it to the literal path C:\temp\rapport.html. It then calls Process.Start on that file. The existing test says as much in a comment and stops after asserting the message "Veuillez charger un assemblage avec des composants tubes" on an empty window. I'm switching the path to Path.Combine(Path.GetTempPath(), "rapport.html"). That is the obvious portable location, and a test can find it without any configuration. The stray "<img src = C:\temp\01.glb>" line still points at C:\temp and probably needs a look separately.

The test keeps the empty-window check. It then creates square tubes with NewSquareTubes(1, 1, 0.6), runs BomAll, and deletes any old report before it calls ExportHTML. Process.Start on a non-executable under Mono throws, so I'll accept either no exception or a Win32Exception, and include the exception text in the failure message. After that I read the file and check for the full row of the 600 mm tube: its name, type, dimensions, and a count of 1, with the accented é encoded. I also check for the name cell of the 1000 mm tube.